The demo speed scaling divides by PERIOD, the packet interval constant, to turn the percentage s_demoSpeedLevel into a factor. Changing the packet interval would silently break speed scaling. The two concerns should be independent, so the packet interval can be tuned without affecting demo speeds.

Right now the speed adjustment computes retVal as speed times s_demoSpeedLevel divided by PERIOD. PERIOD is documented as the minimum interval in milliseconds between generated packets. Its summary also says it doubles as the divisor that turns s_demoSpeedLevel from a percentage into a factor. This works only because PERIOD happens to be 100, and the inline comment admits as much. If someone changed PERIOD to 50 to emit packets faster, every demo speed would double. The acceleration and deceleration trimming would then hide part of that behind a ramp, which makes the fault harder to notice.

I'll divide by a literal 100 in the percentage calculation and keep PERIOD purely as the timing interval. Both the summary and the inline comment need updating so they no longer tie the two together. I'm not adding a separate named constant, because 100 is inherent to what a percentage means. PERIOD probably has other timing uses elsewhere in the file, and I'll check those still read correctly. A test should show that 60 at 200% yields 120, subject to the acceleration trim, and that the result stays the same when PERIOD changes.